The comment explaining why the wizard steps are not docked under Mono is vague: it says Mono lays out a docked MDI child endlessly but does not say why. Future maintainers need the real cause so they don't "fix" it back.

In the loop over goFormsArray, each step form gets goFrmMain as its MdiParent and loses its border. Only when Type.GetType("Mono.Runtime") is Nothing is its Dock set to DockStyle.Fill. The comment above that check says Mono lays a docked MDI child out "over and over without end" and that the steps keep their own size instead. That describes the symptom, not the cause. The cause is a fight between two layout rules. The steps maximise themselves on Load. Mono's MDI keeps a maximised child at its maximised bounds, while the dock layout resizes the child to the client area. Each one undoes the other, so layout never settles.

I am only rewriting the comment to name that conflict. The behaviour stays the same: the runtime check, the docking off Mono and the border style are untouched. Someone might try to keep docking under Mono and stop the steps maximising instead. The comment should make clear that the loop comes from the maximise-on-Load pairing with docking, so that idea can be judged against it. No code, tests or other files need to change.